The size suggestion for the TELLAREX-2 series can propose a size smaller than the selected one. With a TELLAREX-2 325 and a low airflow, it may point to the 225 even though it should only ever name the same or the next larger size; for that case it should keep suggesting the TELLAREX-2 325. Separately, a DN125 unit (TELLAREX-2 225 with the L_40 connection) with a black flat-roof exhaust must give a material list that includes article 2577004, with a name and price for every item.

In the Baugroessen suggestion logic, the "2" series branch always adds 225 to VolumenstoemeFuerSelektierteBaugroesse and TELLAREX_2_225 to ErlaubteGroessereBaugroessen. The loop variable i is probably the number of the selected size. So for a selected 325 with a small airflow such as 55, the 225 entry is a candidate and gets picked, though it is smaller than the current unit. I plan to add the 225 volume and its allowed size only when i <= 225. That keeps the two lists in step, so a volume and its size name cannot fall out of alignment. Simply dropping 225 from the branch would break the case where the 225 itself is selected, which the existing InlineData for "TELLAREX-2 225" at 120 covers. The larger sizes (325 through 600) stay unconditional. I need to check how i is compared in the neighbouring series branches so that the bound means the same thing there.

For tests, I add an InlineData to Baugroessenvorschlag_nenntDieNaechstgroessereBaugroesse: "TELLAREX-2 325" at 55 should return "TELLAREX-2 325". I also add a material-list fact for a TELLAREX_2_225 with Anschlussvariante.L_40 and a black Flachdach exhaust. It asserts that article 2577004 is present and that every article has a Bezeichnung and an Einzelpreis greater than 0. The Artnr is the assertion message, so a gap in the article data shows which item is affected.